Detection on an explicit window of an image gives different results from detection on the equivalent region, and feature contrast inside a sub-window looks wrong. Saving a region to XML breaks when its image has no original file name or person id. Both need fixing so that training data round-trips reliably.

The stage test currently calls stage.DetectObject(image, 0, 0, 23, 23) to match the result for a 24×24 ImageRegion. That one-pixel gap suggests the window overload treats width and height inconsistently, so I want the test to pass the real 24×24 window. A feature evaluated on a sub-window should be normalised by the deviation of that window, not of the whole image. A two-rectangle feature at (6, 0, 12, 12) on the test image should then give -1 to five decimal places. Stage scoring also uses a strict > against the threshold, while the weak classifier accepts equality. I am changing both stage paths to >= so a value equal to the threshold passes.

For XML, passing a null originalFileName or personId into XAttribute throws, so both SaveToXml implementations should write an empty string instead. The test pins this with a 2×2 region on the small image, expecting an empty originalFileName attribute. Separately, I am adding a check that BinaryReader.ReadShort with only one byte left throws EndOfStreamException.